The local SQLite store sometimes fails right after the app starts, and again after the database is reset. Queries that run early can reach tables that have not been created or seeded yet. Every read and write should behave as if setup had already finished.

Two smaller faults need fixing as well. Archiving a single work should report whether that work exists. Re-saving a crimp picture by its file path should not clear its uploaded or archived state. At present it does, so the picture is offered for upload again.

Today the `LocalDB` constructor calls `Init()`, which is `async void`. `Init` sets `db` synchronously and then awaits `CreateTableAsync` for each table before seeding the crimp types. The constructor returns at that first await. The object then looks ready because `db` is non-null, but the tables may not exist yet. Any query issued immediately, such as `GetCrimpTypes` on a startup screen, races the setup. The reset path has the same fault: it calls `DropDatabase()` and then `Init()` without awaiting. Because the method is `async void`, an exception thrown during setup also has no caller to catch it.

A constructor cannot be async. A static async factory would change every place that creates a `LocalDB`, and that is more churn than the problem warrants. I will make `Init` return a `Task` and keep it in a private field. The constructor and the reset both assign to that field, and every internal query awaits the field before touching `db`. Once setup has completed, awaiting the finished task costs almost nothing. This covers the plain `Table<T>()` reads, `InsertAsync`/`UpdateAsync`, the raw SQL in `GetInspectionsByCrimpIDs` and `GetWorks`, the generic `SetDateUploaded<T>`, and the `RunInTransactionAsync` paths in both `DeleteWork` overloads and `DeleteCrimps`. If I miss one method, the race stays open through it, so I will check that each one starts with the await.

Edge cases follow from this design. If `Init` faults, every later query rethrows that same exception. That is clearer than a "no such table" error surfacing somewhere else. A reset replaces the field with a new task, so queries that begin afterwards wait for the fresh setup. A query already in flight on the old connection while the database is dropped is a separate concern, and callers of the reset probably still need a look to confirm they do not overlap it with other work. The `WELVEBEX.Log` import appears unused here, so I will drop it.

The single-id `DeleteWork` looks up the work and filters crimps with `x.WorkID == work.ID`. When the work is missing, `work` is null and that line throws. The catch swallows the exception and nothing is archived. I will filter on the `WorkID` argument instead, and set the result to `work != null` after the commit, so the method returns true exactly when the work exists. If the work exists but has no crimps, the joined id list is empty. The `IN ()` form then matches nothing, which SQLite accepts according to the existing comment.

`SaveCrimpPicture` keys on `FilePath`. For an existing row it copies every field from the incoming object, including `DateUploaded` and `IsArchived`. A caller that re-saves a picture built from fresh file data therefore resets `DateUploaded` to null. `GetPictures` then returns the picture again, because it filters on `DateUploaded == null && !IsArchived`. I will stop copying those two fields on update and leave them to `SetDateUploaded` and the archive paths. I will also note this in the summary comment.

Tests should pin down several behaviours. Constructing the store and calling `GetCrimpTypes` at once returns the seeded types. After a reset, an immediate query sees empty tables plus reseeded types rather than an error. `DeleteWork` with an unknown id returns false. With a real id it returns true, and that work's crimps end up with `IsArchived` set. Re-saving a picture that was already marked uploaded keeps its `DateUploaded`, and `GetPictures` does not return it.